In the layered-window update, if painting the window content throws, the dirty-content flag has already been cleared and two pinned handles are already allocated. The failed paint is never retried and the pinned memory may leak. A paint failure should leave the content marked dirty, so the next visible update repaints it, and should leave nothing pinned.

Right now, when _dirtyContent is set and opacity is above zero, the update clears _dirtyContent first. It then pins bounds.Size and a zero Point with GCHandle.Alloc, and only after that calls PaintToDC to get the destination DC and bitmaps. If PaintToDC throws, the flag already says the content is clean, so later updates skip the repaint and only move the layer. Whether handleSourceSize and handleSourceLocation get freed depends on the cleanup path around this block. That still needs a look, and I should not assume it frees handles it did not expect to be allocated yet.

The simplest fix is to call PaintToDC first in that block, then clear the flag and pin. That keeps the order one-way: nothing is marked clean or pinned until the paint has succeeded. I could instead wrap the block in try/catch and reset the flag by hand, but that adds more state to keep correct. The cleanup path probably still has to cope with a DC or bitmap that PaintToDC left half created, so that is worth checking too. A test should make PaintToDC throw once, then check that the next update repaints and that no GCHandle is left allocated.